The tooltip builder still speaks the old tone and row vocabulary. Tones are named for where text sits in a row (Value, Label, Secondary) or use Danger and Success. Row kinds are Delta and Warning, and Warning is also a tone name. The kit's tooltip vocabulary is moving to names that say what the text means: Good, Bad, Warning, Accent, Muted and Normal for tones, Comparison and Status for row kinds, with colour roles to match. The tooltip renderer should use that vocabulary and look exactly as it does today: titles, headings, before/after/delta rows, status rows and notes keep their colours and layout.

Today the renderer colours each piece by a KitTipTone. The document title and section headings use Value, body text and ordinary labels use Label, and the "Before" cell and notes use Secondary. Rows branch on KitTipKind: a Delta row splits the width 40% to the label and the rest into three equal cells. Any other row is a label plus an optional value in 30% of the width, and the label takes the row's own tone only when the kind is Warning. The tone-to-colour switch maps Danger, Warning, Success, Value and Secondary to the KitColorRole entries of the same name, and falls back to Label.

The trouble is in the names. Value, Label and Secondary describe a slot in a row, not a meaning, so a heading is coloured "Value" and a note "Secondary". That reads wrong as soon as the same colour is wanted somewhere else. Warning also appears both as a kind and as a tone, which makes a line like `row.Kind == KitTipKind.Warning ? row.Tone : ...` harder to read than it should be. The enums are probably being renamed where they are declared, and this file has to follow or it stops compiling.

The mapping I follow is one-to-one. Value becomes Accent, Label becomes Normal, Secondary becomes Muted, Danger becomes Bad, Success becomes Good, and Warning stays Warning. For kinds, Delta becomes Comparison and Warning becomes Status. In the colour switch, each tone points to the KitColorRole of the same new name, and the fallback becomes Text. Normal has no arm of its own and lands on the fallback, just as Label did. I could leave the old names in place as aliases, but keeping two vocabularies side by side would undo the point. A pure rename keeps rendering identical, and any call site I miss fails to build instead of drifting in colour.

Nothing about layout changes. The sizes stay the same: 20 for the topic, 16 for headings and notes, and TextSize for the body. The 40% label share on comparison rows and the 30% value share on plain rows also stay. The "After" and "Delta" cells still take row.Tone, and a plain row's value still uses row.Tone. A Status row's label still takes row.Tone, and every other kind's label is Normal. The comment over the comparison branch still says "Delta rows". It describes the same layout, so I may leave it or reword it to match the new kind name. I also add the UnityEngine.UI using directive. It has nothing to do with the rename itself.

Beyond this file, every producer of tip documents that sets a tone or a row kind needs the same rename. KitAppearance's colour lookup must accept the renamed KitColorRole values. Anything else that switches on these enums needs a look too. The new sheet code colours rows through KitPalette entries like SheetHeading, SheetLabel and SheetValue, so it does not depend on these tone names.

A test should pin the tone-to-role table for every tone, including that Normal falls through to Text. It should check that a Comparison row still yields Label, Before, After and Delta cells at the 40/20/20/20 split. It should also check that only a Status row lets the row tone colour its label, while other kinds use Normal. Titles and headings should be checked to resolve to Accent and notes to Muted.